The security API controllers declare exception variables in their catch blocks (ex, e, exc, Ex) that are never used, since the handlers only return generic error messages. The compiler warns about each one, cluttering build output. The unused variables should go, with no change in behaviour.

In this controller, three catch blocks bind the caught exception to ex but never read it. One wraps GetByJsonBase and returns a JSON object with a generic message. The other two branch on IsRESTRequest: REST callers get a ResolveApiResponse error, and others get the generic message. The variable is dead because the responses deliberately send back only fixed text. That dead variable is what the compiler warns about. The same pattern appears across many sibling controllers in the namespace, under several names.

I could log the exception or suppress the warning with a pragma. I don't want to start logging here, though, because that changes behaviour and would need a logger, which probably isn't available in these controllers yet. The smallest fix is to write catch (Exception) with no variable, which keeps the same exception type and the same bodies. The other controllers need the same edit. Nothing observable changes, so a test only needs to confirm that a thrown exception still produces the same generic error response for both REST and non-REST calls.